The MiBootQR test packs four different refusals into one method: a CPUID mismatch, a missing key, a battery level out of range and an SN without BT/WIFI. Its name covers only some of these. When it fails, the name does not say which rule broke. The test should cover one clear case, the QR that does not match system data, and be named for it.

Today MiBootQR_Qr1KeysAndQr3BatteryRange runs Check_MiBootQR four times. It replaces st6cpu3 with st6cpu4 and expects the CPUID mismatch message. It drops the "b":"v14.0.2" pair and expects the incomplete-content message. It raises QR3's 60% to 85% and expects the 30%-80% range message. Last, it passes SN ST6SN1 and expects "未查询到BT/WIFI". The first assertion that fails hides the rest, and the name covers neither the mismatch nor the BT/WIFI case.

I plan to keep only the mismatch assertion, with its exact error text, and rename the test MiBootQR_RefusesAQrThatDoesNotMatch. Updating the name to list all four cases would still leave one test with several reasons to fail. I need to confirm the missing-key, battery-range and BT/WIFI cases still have tests of their own, so coverage is not lost. If they do not, they should each get a separately named test. The lookup rows inserted for ST6 stay as they are, since other tests probably depend on them.